Android API-level checks across the app are written by casting both `Build.VERSION.SdkInt` and the `BuildVersionCodes` value to int before comparing them. The casts are noise that hides intent and is inconsistent with typed enum usage. Version checks should read as direct comparisons of the version codes, and behaviour on every API level must stay exactly the same.

In the push notification code, two version gates cast both sides to int. One picks the legacy notification-ID path when the SDK level is at or below LollipopMr1. The other sets `BigContentView` only on JellyBean and above. `SdkInt` is already typed as `BuildVersionCodes`, and C# defines the relational operators on enums through their underlying integral values. So comparing the enum values directly gives the same result, and the casts are redundant. I will drop them and keep each operator (`<=`, `>=`) exactly as it is, because the boundaries are the behaviour.

The same pattern appears elsewhere, so I am updating those sites too for consistency. These are the Honeycomb soft-input check, the O notification-channel check, the Kitkat location-mode check, and the two JellyBeanMr2 mock-location checks. Any other casted comparisons in the project still need a look. A test would pin each gate at its boundary level and one level on either side, to confirm the result does not change.